In the POP3 server, two things go wrong. When a signed-in session sends a second USER/PASS with a wrong password, the mailbox stays locked, so nobody else can sign in. And messages flagged with DELE are removed even when the session ends without QUIT, for example on a timeout or server stop. Only QUIT should commit deletions.

Today close() removes every message whose deleted flag is still set, whatever ended the session, whether QUIT, a timeout or an abort. I want the removal to depend on a session field that only the QUIT case sets before it calls close(). Every other path still calls close(), which releases the lock, so the lock still gets cleaned up. The deletions are just left uncommitted. The rest of close() stays as it is, and the doc comment needs updating. A second problem is in the PASS failure branch: it resets authenticated to false but never unlocks mbx. The earlier successful login's lock is orphaned, and later close() probably skips the unlock because the session no longer counts as authenticated. So that branch has to unlock the mailbox first, but only if the session was authenticated.

The test should cover both cases. Bob signs in, then fails a re-login. A second client must still be able to sign in and DELE message 1. Then the server stops without QUIT, and both messages must remain.